In the loop that copies environment rows into the local table, the two flag values read from amb_mostrarventanatablero and amb_buscaractualizaciones sit in variables named linkventana and ctzupdate. Those names do not match the columns. The variables should be named after the columns they hold, so the code is easier to read and the two flags are harder to swap by mistake.

For each row in amb, the loop reads consecutivo, sucursal, two flags and status. If the delete for the same branch succeeded, it passes them to ClassAmbGlobLoc.InsertAmbiente in that order. The flag from amb_mostrarventanatablero is held in linkventana and the one from amb_buscaractualizaciones in ctzupdate. Neither name says which column it came from, so a reader has to trace back to the reads to check that the third and fourth arguments are in the right order. I'm renaming them to tablero and buscaractualizaciones, which follow the column names.

This is a pure rename. The conversions, the `if (exito)` guard and the argument order stay the same. Both variables are declared inside the loop body, so only the two reads and the single call need updating. No test is needed, but a quick run of the sync should still insert rows with both flags in their usual positions.